The AST node constructors in Miberia.Ora.Sql.Ast are full of redundant explicit casts. Examples include casting null to OraReferencingOptionKeyword in a conditional whose other branch already has that type, and casting arguments to the exact type they already have. These casts add noise and probably trigger IDE or analyzer "redundant cast" warnings. I want the casts gone from OraTransitionTableOrVariable, with the same constructor chaining and null validation as before.

Both internal constructors of OraTransitionTableOrVariable forward to another constructor. Each passes MemberValidation(referencingOption, asClause) ? referencingOption : (OraReferencingOptionKeyword)null. The conditional's type comes from the referencingOption branch, which is already OraReferencingOptionKeyword. The null literal converts to it implicitly, so the cast does nothing. The delegated target is the same with or without it. One chain ends in the private constructor taking a trailing 0, the other in the protected one taking ref LocationInfo. MemberValidation still runs first and still decides whether null or the real keyword goes through.

I'm doing a plain removal rather than rewriting the conditional pattern itself. The other node classes get the same treatment: OraCacheReads, OraXMLSchemaSpecId, OraXmlTypeTable, OraUidFunction, OraPlPragmaStat and OraAlterAnyIndexGrant. Keeping the shape identical across files keeps the change mechanical and easy to review.

The one edge case is overload resolution. If some sibling constructor could also accept an untyped null, removing the cast could make a call ambiguous. Here the conditional is typed by its non-null branch, so that can't happen. Behaviour doesn't change, so no new test is needed. Existing tests should still show that a null referencingOption or asClause gives the same result as before, and that a valid pair builds the node unchanged. A clean build without new warnings is the main check.